When the X axis of the chart collapses to a single value, visibleMin_.X and visibleMax_.X end up equal. This happens with one custom label, with labels that share one Value, or when Minimum equals Maximum. The widening to a one-unit range should apply to every such case, not be repeated per branch, so the visible range is never zero width.

Right now the X-range setup has two branches. One takes xMin and xMax from the custom labels, and the other takes axisX_.Minimum and axisX_.Maximum. Each branch separately checks whether max equals min and substitutes min + 1, and each has its own comment. The logic is duplicated. That makes it easy for the branches to drift apart, and any later path that sets visibleMin_.X and visibleMax_.X would need the same guard again. A zero-width range would probably produce a division by zero wherever the range is used for scaling.

I'll have both branches assign the raw values. After the if/else, a single check compares visibleMax_.X with visibleMin_.X and adds 1 to the max when they are equal. I compare the float fields after the cast instead of the doubles, so that two distinct doubles which round to the same float also get widened. The Y autoscale part stays as it is. A test should cover one custom label, duplicate label Values, and Minimum == Maximum, and expect a range of exactly one unit in each.